The Maryland state screens sit under the namespace NorsaVo.ZentaNex.CyneVex and import NorsaVo.ZentaNex.DalteDex for their PDF audit code. The rest of the module now expects them in NorsaVo.ZentaNex.MD, with the PDF audit under NorsaVo.ZentaNex.OLTSTMDPDFAudit. Until OLTSTMD588 and its companions move, the screens and the code that references them stay split across names that no longer line up.

OLTSTMD588 is declared in NorsaVo.ZentaNex.CyneVex and pulls in NorsaVo.ZentaNex.DalteDex. Its edit handler requires exactly one selected row in dgv588Summary. It builds frmOLTSTMD588Info through the fully qualified name NorsaVo.ZentaNex.CyneVex.frmOLTSTMD588Info, passing "Edit" and the row's md_588ID. After the dialog it reloads the grid. The main Maryland screen and the other partial of OLTSTMD588 are moving to NorsaVo.ZentaNex.MD and importing NorsaVo.ZentaNex.OLTSTMDPDFAudit. This file has to follow, or the partial class halves land in different namespaces and no longer form one type.

So I change the namespace and the using here, and rewrite the qualified dialog reference to NorsaVo.ZentaNex.MD. A bare name would also resolve, but keeping the qualification is the smaller edit. frmOLTSTMD588Info itself probably has to move to MD too; I still need to confirm that. Anything that matches type names by string needs checking as well. The main screen already checks panel controls with StartsWith("NorsaVo.ZentaNex.MD"), so a control left in the old namespace would be skipped when panels are cleared. A test should build the project, open the 588 edit dialog from a single selected row, and confirm the summary grid reloads.